The Fake Static ONVIF test camera does not report its own model name. It probably reports whatever its parent FakeONVIF reports, so it cannot be told apart from other fake cameras. It should report "Fake Static ONVIF". Its doc comment also wrongly says "surveillance mode" and should say static mode.

FakeStaticONVIF derives from FakeONVIF and declares a public Model constant holding "Fake Static ONVIF" and its own EntityType GUID. Nothing in the class overrides ModelName, so the name callers see is whatever FakeONVIF, or something further up, returns. Its summary comment also says the camera runs in surveillance mode, which contradicts its name and purpose. I will override ModelName to return the existing Model constant. That keeps one source for the string. I also prefer this to setting a name in the constructor: the constructor comment says it sets its own name, but I still need to check what that name feeds and whether it is the same thing ModelName reads.

I need to confirm that ModelName is virtual or abstract in the base class. I also need to check that no code relies on the static camera reporting the generic name. In the same edit I will correct the comment to say static mode. A test should create FakeStaticONVIF and assert that ModelName equals FakeStaticONVIF.Model.